After a file is loaded into the editor window, the window does not know which file it holds. The title does not show the file name, and a later save does not use the loaded path. Save should also warn and stop when the file can only be read or cannot be opened at all.

Right now LoadFile only sets m_Loading before it reads the file. It never sets m_FilePath, m_FileName or the window Text. So when the save path calls fileAccess.OpenFile(m_FilePath, true), it probably works with an empty or stale path, and the title does not name the document. I set all three at the top of LoadFile, and take the name from Path.GetFileName. One consequence is that a load that fails partway still leaves the window tied to that path and title. That is probably acceptable, but I want to check how callers handle a failed load.

The save branch compares the rights against EFileRights.CheckedIn_OnyCheckOutPossible and EFileRights.FileError. I compare against EFileRights.Read and EFileRights.None instead. Read gets the "can't check out" warning and None gets the generic failure, and both return false before Dirty is cleared. Other comparisons against EFileRights values across the project still need a look. A test should check that loading sets Text to the file name, and that each of the two rights values posts its warning and keeps Dirty set.